The collision-resolution code for this character is hard to follow because several locals have names that say nothing about their purpose. A boolean like `tplap` records whether a vertical position correction happened. `HiSbody` holds the body that was hit, and `HSAOM` says whether the touched object is a moving floor. Anyone working on the floor, wall and ceiling handling has to trace each variable to see what it means.

I want these locals to have descriptive names, in line with similar cleanups in the other actor classes. Gameplay behaviour must not change at all.

The method has two main sections. The first runs the foot check over `CO2`. For each `ObjectRectangle` it pulls the `Body` from `UserData` and looks at its horizontal velocity. It treats the object as a floor only if that velocity is zero or the actor is a moving floor. A flag, currently `tplap`, is set once a landing has moved `newHitPos`. After the loop, that flag decides whether `body.SetPosition(newHitPos)` runs. The second section, commented 左右, declares its own flag with the same name. It uses it for the Y corrections in the inner floor and ceiling checks. When the flag is set, those checks write `newHitPos.Y` into `CenterPos` and reposition the body.

None of the current names explain that. `tplap` has an unclear meaning, and `HiSbody` is only recognisable after reading the cast. `HSAOM` appears three times as the result of `GetActor().OnMovingFloor`, twice declared with `var` and once as `bool`. I'll rename the flag to `verticalHit`, since every place that sets it has just adjusted a Y coordinate. The hit body becomes `hitBody`, and each `HSAOM` becomes `isMovingFloor`. The other actor classes are getting the same treatment for names like `ke`, `DE`, `UndeGuardObj` and `tempileVelocity`, so the naming should match: `isMovingFloor` and a speed-style name for the X speed.

I considered a bigger cleanup. That could mean merging the two flags into one, pulling the repeated moving-floor lookup into a helper, or renaming `OB_MovingDistance`, `OnMFloor` and the `temp1`–`temp3` values. I'm not doing that here. The two flags live in separate blocks with separate lifetimes, and merging them would change when the position gets committed. A helper would touch control flow in code that is sensitive to ordering. This change stays a pure rename, so checking it means confirming that each identifier maps one-to-one.

The main risk is C# scoping. Each `isMovingFloor` has to be in a scope where no enclosing block already declares a local with that name, or the compiler rejects it. The three current `HSAOM` declarations sit in sibling blocks, so reusing one name should be fine. I still need to check that nothing in the enclosing method declares `isMovingFloor`. It must also not be confused with the `OnMovingFloor` member, which differs in case and stays as is. The two `verticalHit` flags are each declared at the top of their own braced block, so they don't collide. I also have to rename every read and write of `tplap`, including the `if (tplap == true)` check after the first loop and the three `if (tplap)` checks in the side block. A missed one would either fail to compile or, if some outer `tplap` exists, silently refer to the wrong variable.

Beyond this method, nothing outside the class should depend on these locals, since they are method-local. No signatures, fields or serialized data change. The renames in the other actor files are independent edits of the same kind.

For verification, the code compiling cleanly is the first gate. Behaviour should then be confirmed to be identical. A test or a manual scenario should cover a few cases:
- Landing on a static floor, where the position is committed only when the vertical flag is set.
- Standing on a moving floor, so that its velocity is added to `newHitPos`.
- Hitting a moving floor from the side, which zeroes velocity and sets `sideHit`.
- Bumping a ceiling.

Comparing positions frame by frame against the current build in these cases would pin down that only names changed.